The WeChat office (web) access token endpoint, which exchanges a code for a token, currently returns whatever is already cached for the app. So a caller can get back the app's own access token, or a token issued for a different user's code, in place of the one tied to their code. Each code needs its own token, kept apart from the app token. The mini-program open-id lookup also passes the session key back to callers, and it should not.

Right now the office access token method in AccessTokenAppService builds its cache key from GetInternalAppAccessTokenKey using only appId. That is the same key the plain app access token uses, and it ignores the code. So the first cached value wins. After an app token has been fetched, asking for an office token returns the app token. After one code has been exchanged, every later code gets that first result. The lookup also runs the key's Value through string.Format with appId a second time. That extra formatting is probably harmless, but it is confusing. I'll give office tokens their own template keyed by both appId and code, and look up the key value directly. Because the distributed lock name comes from the cache key, it becomes per-code as well. That is what I want.

Separately, the open-id call in the user API returns the WeChat response unchanged, session key included. The simplest fix is to blank SessionKey before returning. Dropping the property would change the response shape. The test should pin down three things. First, the app token and the office token for the same appId differ. Second, two different codes give different office tokens, and the rawText still contains openid. Third, the open-id response still carries openid and unionid while session_key is empty.